Some helper behaviour is wrong, and some has no test. When the photo-centre settings are loaded from XML that has no product-download section, the product scheme, port, host, path and from-file flag are left without sensible defaults. Saving the settings also drops that section, so the product source is lost on a reload. The error dialog's three-argument ShowError, which carries a trace dump, leaves the Details button hidden. I want the product settings to default and to survive a save and reload, Details to appear whenever a trace dump is given, and tests that pin both down, along with the rule that encryption throws on bad input.

The settings constructor sets defaults for login, upload and view, but not for the GetProducts values. Save writes a Login element and the others, but no GetProducts element. Settings that name only a login host therefore give unset product values, and a save followed by a reload forgets any custom product source. The settings file itself is getting a defaults routine and a GetProducts element in Save. In this test file I pin both halves. The first check initializes from XML holding only a Login element and expects the defaults: "http", port 80, the default host and "storybookapi/". The second initializes with scheme https, port 8443, a custom host and path, and downloadfile true. It saves into an empty PhotoCenter element, re-initializes from that document and checks that every value, including the flag, comes back.

Initialize replaces the shared Current instance, so the test leaves global state behind that other tests depend on. I put the assertions in a try and call TestService.PointSettings("8642", "8642") in a finally, so the settings point back at the test service even when an assertion fails. Without that, later tests would probably hit the default product host. The bare name PhotoCenterSettings is probably ambiguous with another type among the imported namespaces, so I add a using alias inside the namespace that fixes it to the PagePrint one.

For the error dialog, the constructor hides cmdDetails, and the three-argument ShowError only resets the cursor, stores the trace and prompt, and shows the dialog, so Details stays hidden. The form is getting cmdDetails.Visible set to true in that overload. The test hooks Shown, reads the button's visibility from the Controls collection, closes the form so ShowDialog returns, and asserts that the button was visible. A null host form has to be acceptable to ShowError for this to run.

On the crypto test, I add an assertion that Encrypt with a null plaintext throws ArgumentNullException. A failure should surface as an exception rather than hand back a partial cipher. The existing wrong-key check stays as it is.